The particle effect editor panel saves and reloads the particle offset as an "x,y,z" string with three decimals. On machines whose regional settings use a comma as the decimal separator, this breaks. The saved string gets extra commas, and reopening the event misreads the numbers or throws. The offset must round-trip the same way on every machine, whatever the OS locale, so that effects authored on one workstation reopen at the same position on another. Saved data must also stay compatible with existing files that use dots for decimals.

Today the handler that opens the gizmo reads `ParticleOffset` from the event JSON. If the key is missing it writes a default of "0.000,0.000,0.000". It then splits the string on ',' and passes each of the first three parts to `float.Parse` with no format provider. The handler that reacts to gizmo movement builds the string the other way, calling `ToString("F3")` on each component of `AE3DAxis.s_kGlobalPosition` and joining them with ','. Both calls use the current thread culture. The comment above the parse already admits the problem: it says the parse misreads the value where the decimal separator is a comma.

The root cause is that the value's own separator collides with the culture's decimal separator. Take a German or French locale. `ToString("F3")` on 0.25 yields "0,250", so the stored string becomes "0,250,-1,000,0,000". Splitting that on ',' gives six pieces, not three, and the parse then reads "0" and "250" as separate components. Parsing under a comma culture would also misread files written on dot-locale machines. The fix is to pin both sides to one known format. Passing `CultureInfo.InvariantCulture` to `float.Parse` and to `ToString("F3", ...)` does that. It keeps the on-disk format exactly as it is on English machines today, so existing saved events stay valid.

One alternative is changing the field delimiter to ';' or storing three separate JSON numbers. Either one changes the data format and needs a migration path for existing actions data, which is more than this bug warrants. Setting the thread culture globally would also work, but it has side effects on unrelated UI formatting. Fixing the two call sites is narrow and explicit.

Some edge cases remain. The default string is a literal with dots, which is already fine. Fewer than three parts will still throw, and I'll update the comment so it states the invariant-culture parse and keeps that warning. "F3" still rounds to three decimals, so tiny gizmo moves are still lost. That is unrelated, and the existing comment covers it. Negative values format as "-1.000" under the invariant culture, with no grouping separators, because "F" format doesn't group. I need a `using System.Globalization;` at the top. Other places in the project that read `ParticleOffset` at runtime probably use the same culture-less parse and still need a look, but this panel is the part I'm changing here.

A test should set the current culture to one with a comma decimal separator, such as de-DE, before exercising the code. It should write an offset like (0.25, -1, 0) through the gizmo handler, assert that the stored string is "0.250,-1.000,0.000", and check that reopening yields the same Vector3. A string saved under en-US should load identically under that culture.